When an update drops a relationship's lag to zero, which happens here when update 2 cuts the A1060→A1070 SS lag from 16 h to 0, the lag activity has no dates of its own in that period. The progress analysis then mishandles the successor instead of treating the zero lag as a plain pass-through. Wanted: a zero lag hands its predecessor's date straight on. A1070 should start Fri 26 Jan as update 2 planned, with no progress arrow and no change to the target finish.

The routine that works out logical starts, finishes and candidate starts currently takes remStarts and remFinishes directly from inputsOutputs.ForwardPass.ActRemEarlyStarts and ActRemEarlyFinishes. For a virtual lag activity whose lag is nought in a period, the forward pass leaves no remaining start, so the slot holds Int32.MinValue. The candidate start that the lag hands to its successor comes from those dates. As a result, a missing date probably surfaces as a bogus early start, or as a spurious arrow, instead of the predecessor's date.

My fix sits in the per-activity loop, just after logicalStart and logicalFinish are known. If an activity has no remaining start and no actual start (actualStartR is still Int32.MaxValue), I place it at its logic. I set both its remaining start and finish to getShiftedLogicalStart on its own calendar, using the later of logicalStart and logicalFinish. That puts a zero lag where the arrows around it put it. I could patch the successor's candidate start instead, but that would spread special cases across every relationship type. Filling the lag's own dates keeps the FS/SS/FF/SF rules unchanged. I guard on the missing actual start so that a started activity is never overwritten.

Because I now write into these arrays, they have to be copies made with TIArray.copy. Otherwise I would corrupt the forward pass's own arrays, which other code probably still reads. The doc comment needs a line on this behaviour.

The test edits the SS lag from 16 to 0 in update 2, then runs unify, diff, structure and customize. For period 2 it asserts that there are no activity arrows, that originalTargetFinish and targetFinish both equal At(35, 16), and that A1070's remaining early start is At(25, 8).